The wave handler is getting hard to read. When a new wave starts, it tells listeners with a bare number. Anyone reading the code or writing a listener has to guess what that number means. The file also has casts that do nothing, because the lookup already returns the right type. A generic local name is reused for pooled enemy objects in two different methods. I want this file tidied so that the next-wave notification says what it is by name, the noise is gone, and enemy-handling code is clearer. Runtime behaviour must stay exactly the same.

Right now `WaveHandler` starts a new wave by incrementing `wavesCount` and calling `onTriggerEvent(gameObject, 2)`. Nothing at that call site says what 2 means. The spawn loop calls `onTriggerEvent(obj, 1)` for each enemy it brings in, and `OnEnterGoalPoint` calls `game.OnUnitEvent(enemy, 2)`. So the same small integers appear with different meanings in different places, which is exactly how a listener ends up checking the wrong code. The project already has an `EventTriggerCode` type with a `NEXT_WAVE` member. I'll pass that in place of the literal 2 for the new-wave notification.

The main risk is behaviour drift. The delegate's second parameter has to accept `EventTriggerCode.NEXT_WAVE` without an explicit cast, so the delegate is probably already typed to take that code (or something it converts to). I still need to look at the delegate declaration and at `NEXT_WAVE`'s underlying value. Whatever listens to `onTriggerEvent` probably switches on the code. If `NEXT_WAVE` is not the same value as 2, those listeners would quietly stop reacting to wave changes. The literal 1 on the enemy-spawn path goes to the same `onTriggerEvent`, while the 2 passed to `game.OnUnitEvent` goes elsewhere and may belong to a different code set. I'm leaving them as they are here rather than guessing which named value they match.

The casts are pure noise. `FindGameObjectWithTag` already returns a `GameObject`, `transform.FindChild` returns a `Transform`, and the generic `GetComponent<Enemy>()` returns an `Enemy`. An `as` on any of these never changes the result, so dropping them changes nothing. I'm keeping the `as GameObject` after `Instantiate(enemiesPrefabs[enemyIndex])`. Whether it is redundant depends on how `enemiesPrefabs` is declared, and the non-generic `Instantiate` returns `Object`, so that cast may be doing real work.

For naming, the spawn coroutine and `GetPooledEnemy` both use a local called `obj` for the enemy object. I'm renaming it to `enemyObj` in both places. In the spawn loop that also separates the object from the `Enemy` component pulled off it. The rename has to cover every use in each method: `SetActive`, the `Enemy` component lookup, setting the position between disabling and re-enabling the `NavMeshAgent`, the `Rigidbody` kinematic flag, the per-enemy `onTriggerEvent` call, and, in the pool method, the name, parent, pool list, minimap marker lookup and return. A missed use would fail to compile, so the compiler catches any slip.

Everything stays in this one file. Nothing outside it changes, because the rename touches only locals, removing a cast changes no types, and `EventTriggerCode` already exists.

Testing should pin down behaviour, not structure. After a wave transition, a listener on `onTriggerEvent` should receive the handler's own game object together with the next-wave code, and it should react exactly as it did to the old 2. Each spawned enemy should still produce one notification with the enemy's object and code 1. The enemy should be placed at the spawn position with a working nav agent and a kinematic rigidbody. Goal and spawn point discovery should still find `GoalPoint1`, `SpawnPoint1` and so on in order, and stop at the first missing index.